Several local variables in the products code have vague or misleading names. One array of codes is called schemeCodeString, a stream is called str, and a SchemeCode instance is called tempObj. I want them renamed so the code reads clearly. Behavior must not change.

The parsing code splits node.Value on "::", drops empty entries, and stores the result in schemeCodeString. That name suggests a single string, but the value is an array of codes, so I'll call it schemeCodes. That also reads naturally in the loop that adds each schemeCode to the collection. When exclusive data is saved, the MemoryStream built from the UTF-8 bytes is called str, which looks like a string. I'll rename it stream. Elsewhere, ValidateSchemeCode holds a SchemeCode in tempObj, and code says what it is.

These are purely local renames inside their own scopes. Nothing outside needs updating, and the split options, the stream's disposal via using, the SaveToFile arguments, and the thrown ArgumentException (first error only) all stay the same. I'll check that none of the new names shadow a member or another local. The current tests for parsing, saving, and validation should keep passing without edits, since behavior is unchanged.